The end-of-run bookkeeping is off in several ways. Shards and rainbows from a run are saved before the rewards screen reads the saved totals, so its bars and crystal reward start from the already-updated numbers. A stage finished from its checkpoint still lights the fourth (run-through) medal. The checkpoint charm button says "Go to Store" even when charms are owned. Picking up a crystal shard also bumps the rainbow counter. Each run should be counted once, banked once, and shown starting from what was saved before it, so rewards and unlocks come out right.

Today the game-over path in GameController calls RewardsScreen.UpdateShardsCollected and UpdateRainbowsCollected early, before the end panels are shown. Meanwhile PopRewards in RewardsScreen first waits while DialogLogic.isShowing and only then reads REMAINING_SHARDS and REMAINING_RAINSBOW. By then the run has already been banked, so the bars start from the new totals and the run probably counts twice toward the shard reward and cosmetic unlock. I'll take the saved values at the very top of PopRewards, before any yield. I'll also move the banking in GameController to after ShowEndGamePanel/ShowEndStagePanel, and only when !stageComplete. StageCompleted already banks a completed stage and ends the game after the last one. Banking in both places is how a final stage could double its shards. Keeping one owner per path is simpler than trying to detect a second bank.

The fourth medal checks LevelManager.initialStartingStage == 0. That reflects the stage, not whether the run began at the first sub-stage. The game-over path also resets LevelManager.startingSubStage to 0. So I'll check Character.startingSubStage, which should capture where this run actually began. That needs a quick check that the checkpoint button sets it. In the test scene setup the medal sprites should start grey, so an unlit medal is visibly distinct from a lit white one.

AbilityButton.Awake calls SetLabelText while tokens is still zero, so the label always reads "Go to Store". It should load tokens from PPExt using playerPrefStr first. In Character, DoBasePickup increments noRainbows and plays rainbowsTweener for every pickup, shards included. Both belong in DoBasicPickup, the rainbow path, next to the endData.rainbowsCollected increment.

The test should set saved checkpoint charms, shards and rainbows, then start a stage and check that the charm label shows the count. It should pick up one rainbow and one shard and see "x1" rainbows. After falling off, the crystal reward should reflect a single banking, exactly one of the three cosmetics should unlock, and the saved shards should be zero. Completing from the checkpoint should leave RewardMedal_3 grey, and completing from the start should turn it white. Finally, 12 saved shards plus 2 collected on the last stage should leave exactly 14.